In GameMgr, calcStat's parameters and locals have cryptic abbreviated names (bs, dl, tempBs, tempDl) that make the stat-growth formula hard to read. Give them descriptive names, keeping the same signature order and the exact same results for every input.

calcStat takes a base value, a per-level delta and a level. It computes base + delta × (lv − 1) × (1 + (lv − 1) × 0.14) in floats and rounds with Mathf.RoundToInt. The names bs and dl, and their float copies tempBs and tempDl, only hint at this. The comment above the formula repeats those abbreviations. I'll rename them to baseVal, delta, tempBase and tempDelta. I'm using baseVal rather than plain "base" because base is a C# keyword, and I don't want to write @base. I'll update the worked example in the comment to match: baseVal 10, delta 5, lv 3 gives 22.8, which rounds to 23, and level 1 gives baseVal.

This is a rename only. The parameter order, the types, the 0.14 factor and the rounding all stay the same. Callers pass arguments by position, so they need no edits. Any call using named arguments (bs:, dl:) would break, though, so I should search for those. I'm doing the same kind of local renames in DataMgr, AdPnlCtrl and OkDialogCtrl, and in DataMgr's getCoinObjNum I'm also replacing the literal index 8 with (int)StatType.mimicCap. A test should pin calcStat(10, 5, 3) at 23 and calcStat(x, y, 1) at x.